A best-fit plane constructed from sub-features, with no nominal normal given, decides which way it faces from the sub-features' point normals. That works for points and planes. It fails for bores and other circles: their probe normals are radial, so across a ring they cancel. The plane then gets no reliable facing, and its high-point and low-point planes can come out on the wrong side. A plane built from bores facing +z should face +z, and its high and low planes should sit where they do for an equivalent set of points.

Today SubFeatureNormal walks the sub-features and takes each one in the rendition it is used in. For each, it collects MeasuredFit.Normals, which are the normals of its points. Only when a plane has no points does it fall back to the plane's geometry normal. The list is averaged by MeasuredFit.MeanNormal. When the nominal normal is effectively zero, the result decides the outward direction, and with it the high side for the high-point and low-point techniques.

For a circle, those point normals point radially. Eight probes around a bore sum to roughly nothing, so a set of bores contributes nothing useful to the facing, whatever their axes are. The same problem applies to cylinders, cones and tori, whose probe normals are also largely radial about the axis. Ellipses, slots, hexagons and notches have the same issue in principle. The fix is to prefer a feature's own direction whenever it has one, and to fall back to point normals only for shapes that lack one, such as points, lines and spheres.

I want a general helper in Construction1, OwnDirection(feature, rendition, out direction). It tries the existing Construct2 builders in turn: Plane, Circle, Cylinder, Cone, Torus, Ellipse, ClosedSlot, and then the hexagon and notch geometry normals. It returns the unit vector, or false when nothing usable exists; Construct2.Unit takes care of a zero vector. I could special-case circles inside SubFeatureNormal the way planes are special-cased now. But other constructions probably need "the feature's own direction" too, so a shared helper is the better place. It also absorbs the existing plane fallback.

A behaviour change to note: a plane sub-feature with points now contributes its single normal instead of its points' normals. For a real plane these should agree in direction, so the average shifts only in weighting. Each feature with its own direction counts once in the mean, not once per point. That seems right, because the facing is a property of the features. With the pointer access gone from SubFeatureNormal, the method no longer needs to be unsafe. OwnDirection itself dereferences hexagon and notch geometry, so it needs an unsafe context. That still needs a check against how Construction1 is declared. The comment on the outward choice should say "the way the sub-features face" rather than mentioning the sub-features' own normals.

The test should build five bores facing +z, with centres at the corners of the existing four-point case plus one in the middle at 0.015. Each bore has eight ring probes whose normals cancel, and a nominal circle normal of +z. No nominal normal is set on the plane. The assertions are the same as the point case: the least-squares high-point plane lies at 0.03 and the low-point plane at 0, both facing +z. I'll factor those assertions into a shared helper so the two tests check the same thing.